The example runner's narration leaves out two things a reader wants to see. Nothing reports when the ads plugin is asked to show an interstitial, cache an ad or show a video, and the summary gives no count of interstitials shown. The nitro messages are also gated on a clock check. That check can print "nitro over" when nitro was never on, or drop a real change. The narration should report each ads plugin request and announce nitro only when its state truly changes. The summary should include the number of interstitials shown, so a run's ad behaviour is visible at a glance.

Right now Main counts loads, near misses, crashes, levels, scored and spawned cars, and narrates through Say. The nitro handler prints "NITRO on" or "nitro over" whenever Time.time > 0. It has no memory of the previous state, so an "off" notification after startup prints "nitro over" even when nitro was never on. Ads are not narrated at all. The ads plugin probably reports its requests only as log messages starting with "PluginManager.", which is why I want to listen to them.

For nitro, I keep a local bool in Main that tracks the last state. I announce when the new state is on, or when it turns off after being on, and then store the new value. That replaces the time check with a real state comparison. For ads, I subscribe to Application.logMessageReceived and pass through only messages starting with "PluginManager.Show" or "PluginManager.Cache". That covers interstitial shows, ad caching and video requests without echoing unrelated logs. Only "PluginManager.ShowCachedAd" counts as an interstitial, in a new counter beside the others. The summary line gains "{interstitials} interstitials" after the restarts.

Matching by prefix depends on the exact wording of the plugin's log messages, so the output needs a look whenever that wording changes. The handler is attached before Engine.LoadScene, so requests made during loading are caught too. A test or a run of the example should confirm three things: no spurious "nitro over" at start, each nitro on/off pair printed once, and an interstitial count that matches the ShowCachedAd lines printed.